The generated message classes build their field definitions by passing the list flag to the `Fdef` constructor as a named argument (`isList:false`). That ties every generated class to the constructor's parameter names and to compilers that accept named arguments. Field definitions should be passed positionally instead, with exactly the same values, so that field lookups by id and the full field lists keep returning identical metadata.

In this class, `getFieldDef` switches on a bucket and then on `fieldId`, returning an `Fdef` for "activeManagementStatus" (8498491), "Commcell" (15808142) or "Version" (2995384). `getAllFields` appends the same three to the base list. All six constructions pass `isList:false` by name. The same pattern runs through the other generated classes, including ones that also name `isEnum` or `isOptional`. That probably stops them building where named arguments are not supported, and it breaks them whenever a parameter is renamed. I'm not adding a new constructor overload or a wrapper, because the cleaner fix is to make the generated call sites plain positional calls.

The risk is ordering. Dropping a name makes the position carry the meaning. Where two booleans follow the id, such as `isOptional` then `isList`, or `isList` then `isEnum`, I need to confirm that the written order matches the constructor's declared parameter order. I also need to check that no call skipped an optional parameter by relying on a name. The name, type and id must stay identical between `getFieldDef` and `getAllFields`. A test should check that every field here still reports its list flag as false, and that `serviceCommcells` and `indexDbInfoList` elsewhere still report true.